In the Count Me report, Save CSV in the print preview only works when the period is "one day each". For a summary period such as Daily or weekends, no CSV exists: the save dialog never appears and nothing is written, even though the preview shows the period rows. Users who pick a summary period should be able to save those rows as CSV too. Each row should hold the zone, the period date, and that period's entries and exits, so the summary can be used outside the application like the one-day-each export.

Today CountmeDataMaker.GetCSVBuilder returns a builder only for OneDayeach. For any other period it casts the data to a list of CmeDeviceRpt.CmePeriodSummary, leaves the branch empty if the cast works, and then sets csvb to Nothing anyway. frmPrintPreview.barprintcsv_ItemClick treats a missing builder as "no file name", and an empty name skips the save dialog. That is why summary reports write nothing. The current test pins this down on purpose: its weekends case expects no file.

The data is already there as CmePeriodSummary rows. CmeDeviceRpt.CountmeDeviceCSVBuilder probably accepts that list plus the titles, so the fix is to create that builder in the summary branch and drop the assignment to Nothing that follows it. I prefer this to adding a new builder or forcing summary data through CountMeCSVBuilder, because the row shapes differ and the device builder is made for the summary type. An exception still returns Nothing. The preview comment and the GetCSVBuilder doc comment should then say that Nothing now only means an exception, not a summary report. I still need to check that CountmeDeviceCSVBuilder writes the zone name, the period start, and the in and out totals in that column order.

The old Theory no longer fits, since the weekends case would now write a file. I'm replacing it with a Fact that checks content, not only that a file exists. It creates a new zone and inserts CMeZoneDatas rows: two on 1 March 2031 with innum 5 and 2 and outnum 1 each, and one on 2 March with innum 9 and outnum 1. It picks that zone in LUZones, sets luPeriod to Daily, and sets the DateControl's report range from 1 March to 3 March. It then goes through BarPrint and the preview's save dialog as before. The zone's rows are deleted before the assertions, so a failing assert does not leave data behind.

The test should check that the daily grouping sums entries and exits per day: "zone,01/03/2031 00:00:00,7,2" and "zone,02/03/2031 00:00:00,9,1". That checks both the summing and the per-day split. The dates use day/month order, so the test depends on the test culture, which I should keep in mind. The CSV is read only if the file exists, so a missing file fails on Contains with an empty string instead of throwing. The test also asserts that no exception was captured in the preview.